The strength and speed power-up effects both expire after a hard-coded 20000 milliseconds buried in the player update logic. Designers want each boost's duration defined in one place alongside the power-up itself, so it can be tuned per type without hunting through update code.

Right now the update logic adds the elapsed milliseconds to strengthPowerUpTimer and speedPowerUpTimer while each boost is active. It calls ResetStrengthPowerUp or ResetSpeedPowerUp once the timer goes past a literal 20000. The two literals just happen to match, so changing one boost's length means editing this method and hoping nothing else relies on the same number. I'll compare each timer against a per-type duration on PowerUp instead, strengthPowerEffectUpDuration and speedPowerEffectUpDuration. That keeps the length next to the power-up definition. I'm keeping two values rather than one shared duration because the point is to tune the types separately.

Those two static members still need to exist on PowerUp, holding 20000 for now so behaviour doesn't change. The strict greater-than stays, so a boost expires only once the timer passes the limit, not when it equals it.

The comment above the check says the boost lasts about 1250 frames. At roughly 16 ms a frame, 20000 ms works out nearer 1250 frames, so the figure fits today's 20000. It will go stale once a duration is tuned, so I should reword it to point at the constant.

A test should check that each boost is still active exactly at its duration and cleared on the first update beyond it. It should also check that changing one duration leaves the other boost's timing alone.